The calculator reports some problems but does not act on them. A barometric pressure outside the accepted range raises error message 4, but it is not clearly refused: the standard pressure should stay in place and the call should return false. When Calculate refuses an input, the caller should get no result at all, not an empty result object. The minimum airflow in error message 10 is built from a velocity unit while the check is on airflow, so the number the user sees is wrong. Callers need consistent refusals and correct figures.

In ChangeBarometricPressure the value is converted from the user's unit to pascal and truncated to whole pascals. Below 36930 it sends CCEC_ERROR_CODE_4 with the minimum, and above 108257 it sends the matching message. The local rejectedPressure is always null, though, so whatever code after the range check depends on it never sees that the value was rejected. The doc comment says only that out-of-range values send a message. I want a refused value to leave the standard pressure as it is, and the method to report the refusal through its bool result.

So I set rejectedPressure whenever the pascal value is outside those bounds. I build it with ConvertToPhysicalQuantity from PASCAL, so it holds the rejected pressure as a quantity rather than a flag, and it stays null otherwise. The bounds are the same ones the two message branches use, so the message and the refusal cannot disagree. I still need to check how the rest of the method uses rejectedPressure, to make sure a non-null value really means returning false and keeping BarometricPressure. I also reword the summary to match this.

In Calculate, siResult currently starts as a new EvneTiaResultData. Any path that stops on an input error therefore probably hands back an empty object where callers expect null. Starting it as null makes a refused input give null, and the out response carries the error code. I need to confirm that the success path always assigns siResult before it is read or converted, so nothing dereferences null. For the airflow check, S_Airflow or E_Airflow below 1 gives CCEC_ERROR_CODE_10. Its minimum was built from METER_PER_SECOND, the unit its old comment admitted did not match. Building it from CUBIC_METER_PER_HOUR makes the displayed minimum the airflow that is actually checked, and the stale comment goes.

Tests should cover each refused input (model 44, supply temperature -60, width 90, airflow 0). Each should give a null result, a response with the right code and IsError set, and the same code among the sent messages. An in-range pressure of 90000 should be accepted, read back, and appear in a calculation result. A pressure of 20000 should return false, leave BarometricPressure at 101325, and send code 4.